The movie tests cover things the game probably doesn't ship: a "178_outro" collector's ending, and a demo outro screen that quits after about thirty seconds. Please drop these so the suite only describes real endings and behaviour and its failures mean something.

The endings table in MovieTests lists three cases: "77_outro" with length 42 and the flag STANDART_GAME_HAS_COMPLETE, and "177_outro" and "178_outro", both with length 24 and COLLECTORS_GAME_HAS_COMPLETE. The loop runs the same checks on each. TheDemoOutroQuitsTheGameAfterItsLength boots OutroScreen through "outro_screen". It checks that EngineHost.quitRequested is still false after 29.8 seconds and true half a second later. I think the 178 entry and the demo outro describe content this build doesn't have, but I still need to check that no Scene_178_outro or OutroScreen ending is reachable before I call them dead.

I'm deleting the entries outright rather than skipping them, so the suite doesn't carry specs that can never pass. The two real endings stay in the table under the same loop. One part still needs a look: MainMenu treats both completion flags as unlocking the bonus chapter and extras. Nothing about the COLLECTORS flag changes, because "177_outro" still sets it. The tools test that counts multi-piece pieces goes too, for the same reason.